In the JobXml import code that builds control measure points, the matched-minus-control differences are held in locals named num, num2, num3, num4, num5 and num6. Readers have to count positions in the long Init argument list to tell the east, north, elevation, 2D distance, gon angle and lateral offset values apart, and it is easy to pass them in the wrong order unnoticed. The locals should carry names that say which difference each holds, so the call reads clearly and review is easier. Import results and behaviour must not change.

When a control record is matched, the loop reads the matched observation record and works out six values: matched minus control for grid east, north and elevation, the 2D distance between the two grid points from Dist2D, the horizontal angle difference in gon from CalculateDifferenceBetweenAngleGon, and, inside the branch that builds the point, a lateral offset. That offset is the sine of the gon difference times π/200, multiplied by the weather-corrected slope distance from Utils.GetCorrectedSD. All six go in order to the end of controlMeasurePoint.Init, right after the control record's east, north, elevation, corrected distance, Hz and V. Because the locals are just numbered, nothing at the call shows that the fourth is a distance and the sixth a lateral offset. A swap there would still compile.

I plan to rename them deltaEast, deltaNorth, deltaElevation, deltaDistance, deltaAngle and deltaLateral. The delta prefix fits the existing comments, which describe these as differences, matched minus control. I'll keep the same order, the same expressions and the same scope, so the lateral value is still only computed inside the branch that creates the point. I won't reorder the Init call or add a wrapper type for the six values. That would touch Init's signature and its callers, while the goal here is readability with no change in behaviour. The same cleanup, swapping terse locals such as num and ssv for descriptive names and nothing else, is being done in a few other places, such as the undo stack replay, the measure-line progress counting and the insert that gathers linked ids, so this stays in step with them.

The edge cases stay as they are. If the station setup or target is null, or the control grid is undefined, the code still goes through the same guard, and the differences are still computed before that check. The weather may be null when there is no station setup, and it is still passed to GetCorrectedSD unchanged. A repeated key still overwrites the earlier dictionary entry. The only thing to check is that each renamed local replaces its old one everywhere it is used, in both the assignments and the Init arguments, and that no other num-named local in the method clashes.

Since behaviour should not change, the useful test is a regression on a small job with one control record and one matched record. For example, a matched east of 10.020 against 10.000 should give +0.020 in the east-difference field. Each of the six stored fields should then match its expected value, which would catch any accidental swap in argument order. One more case should confirm that a duplicate key leaves only the later point in the dictionary.